Several small dialogs each repeat the same code: a column of caption labels beside input boxes, then the same window setup of a save button as accept button, title, fixed size, fixed border, no minimize or maximize, centred on the parent, and the form font. The password-change dialog is one of them. The layout and framing should be defined once and shared, so these dialogs stay consistent and each stays short, with no visible change here.

Today the UserPassForm constructor loops over oldTextBox, newTextBox and repeatTextBox. For each it adds a caption label at x 280 and y 15 + 30·i, sized 100×20. It turns on UseSystemPasswordChar, puts the box at x 20 and y 12 + 30·i, sized 250×22, and adds it. It then adds saveButton, makes it the AcceptButton, and sets the title, a 390×150 client size, FixedDialog, no maximize or minimize, CenterParent, and ControlTools.SetFormFont. ProfileForm, PrintSettingForm and UserAddForm carry nearly the same code, with only small drifts such as a 90-wide label or a different x. I am moving this into one shared helper with a rows step and a frame step, and having every dialog call it.

For this form I keep only what is special to it. That is the password masking, set in a plain loop before the rows are laid out, and the Click handler. Everything else goes through the helper. The helper's defaults have to match this form exactly: label x 280 with the box at labelX − 260, so 20, a 100×20 label, and the same row step. The TextBox[] passes where a Control[] is expected through array covariance. A test should check that the three boxes stay masked and keep their positions and sizes, that the captions sit in the same places, and that the title, 390×150 size, accept button and border style are unchanged.